When a docked bar window is resized along the length of its row, for example the height of a window in a left or right row, every other window in that row receives the same size. Only changes to the row's thickness should spread across the row. Lengthwise resizing should affect only the window being dragged.

After a resize, the code gives the new saveSize to the place's other tabs. Then, whenever GetDockRow returns a row with more than one object, it walks the row and applies the new width or height to each BarDockWindow in it. This runs no matter which dimension the user dragged. The intent is to keep a row at a single thickness. But resizing a window along the row, such as the height of one window in a vertical row, should not resize its neighbours, and it does today.

I want to restrict the propagation to thickness changes. The row's thickness is the sizing axis that matches the row's orientation, so I compare (SizingMode == SizingModeEnum.Vertical) with IsVertical and propagate only when they agree. The comment needs to say this too. I still need to confirm that IsVertical describes the row's orientation in the sense the check assumes. A test should check that widening a window in a left row widens its row mates, and that changing its height leaves theirs unchanged.